The game's MonoBehaviour scripts carry boilerplate that does nothing. There are empty static constructors, [NonSerialized] on static fields, and fully qualified UnityEngine.Object.Instantiate and Destroy calls. This makes the scripts harder to read and maintain. They should read like ordinary Unity C# with no change in behaviour.

In sound_source_manager, the static sound_active field carries [NonSerialized]. Unity never serializes static fields, so the attribute has no effect. The class also has an empty static constructor, which only adds noise. Main waits sound_delay seconds and, if sound_active is 0, spawns sound_source through UnityEngine.Object.Instantiate. Because the class derives from MonoBehaviour, which inherits from UnityEngine.Object, plain Instantiate resolves to the same method. I'll drop the attribute and the empty constructor and shorten the call. The instance constructor that sets sound_delay to 2f stays, because it carries a real default.

The same cleanup applies across the other scripts: moveable_crate, unstoppaball_text, self_destruct, terrain_cube_normal, movable_crate_broken, text_mover and point_display_old. It also covers base.gameObject becoming gameObject and empty constructors. UnityEngine.Random stays fully qualified, because Random alone may clash with System.Random under "using System". Before I shorten any call, I need to check that no script declares its own Instantiate or Destroy member that would shadow the inherited one. There is no new behaviour to test. A quick play-through should confirm that the scripts compile and that spawning and destruction still happen as before.